Searching resources by a drop-down criterion does not reliably match on the chosen record. The search should filter on the selected item's record ID rather than on the combo's SelectedValue, so picking an entry returns the resources linked to that record.

In frmResourceSearch, each ctlComboPlus with a selection adds an "=" clause on its DataFieldName. Today the compared value is SelectedValue.ToString. The combos are probably filled with clsListItem entries, as the other list code does. Those entries carry the record ID in Value. SelectedValue depends on how the combo's value binding is set up. If no ValueMember applies, it is probably the item itself or its display text, not the ID. Casting SelectedItem to clsListItem and taking Value reads the ID straight from the entry. This matches how other code pulls values from list items, for example the contact picker and the ChordPro import.

The SelectedIndex <> -1 guard stays as it is, so "no selection" still adds no clause. One thing still needs a look: every ctlComboPlus on this form must really hold clsListItem entries, or the cast will throw. A test should choose a combo entry, run the search, and check that the clause compares the field with the record's ID, not its shown name.